The generated table classes hold a throwaway local variable in two places. One is where the key generator's result lands before it goes into the primary-key field. The other is where the table definition is built and then returned. The code should assign and return directly so these files read more simply, with behaviour unchanged.

In raraw837data, the key-assignment method checks whether raraw837datanum is zero. If it is, it calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.RARaw837DataNum, puts the result into a local named key, and then copies that into the field. The table-definition method builds a TableDefinition for "raraw837data" with its columns, indexes, DbSpace.Data, the type and "dranerel", stores it in info, and returns info. Neither temporary does any work. The same pattern appears across many sibling table classes under different names, so I'm cleaning them up together.

I'll assign the generator's result straight to the field and return the new TableDefinition directly. The arguments stay the same, and so does the zero-only guard, so a key that is already set is still never redrawn. If the generator throws, the field is still not written, just as before. A test should confirm that a zero key gets a generated value, that a nonzero key is left alone, and that the definition's name and space are unchanged.